Deleting vertices breaks Lips shapes. These are the two-number entries that refer to lines, not points, and they appear among the exclusion polygons and in the polygon face-flip elements. Their numbers get remapped as if they were point indices. The face-flip elements also never pick up the renumbered point indices. Undo does not fully restore what was there before the deletion. Vertex removal should leave every shape consistent and be fully undoable.

The vertex-removal routine builds `dm1`, an old-to-new point index map, and runs every entry of `GP.除外多角形hash` and `多角形表裏反転Class.要素第一次` through it. An entry with exactly two numbers is a Lips shape, and its numbers are line references. Mapping them through `dm1` corrupts them. In the `要素第一次` loop there is a second bug. `temps1` is remapped, but the original `s2` string is what gets added back, so ordinary polygons keep stale indices. I will skip length-2 entries in both loops. For the other entries I will rebuild `s2` with `頂点配列toString` so the remapped indices are actually stored. I rely on length alone to detect Lips shapes. That is the marker the structure appears to use, but a genuine two-point polygon would also be skipped, so this convention still needs a check.

The undo snapshot taken before removal currently records categories 0, 2 and 4. I will add 5, which probably holds the data these loops edit. I need to confirm what category 5 covers in `undoRedoClass`. Tests should check three things: Lips entries survive a deletion unchanged, face-flip polygons carry the new indices, and undo restores both.